The blotter form still sits in the old EvtaNo.CYVANIX namespace. It imports libraries under their old names (DrataVex.BroadcastLib, DrataVex.ExtendedControls) along with several unused imports, so it no longer lines up with the rest of the UI. Move it into EvtaNo.BNCSUI and point it at the current library namespaces so the project builds consistently.

frmBlotter is declared in EvtaNo.CYVANIX. It pulls ExtendedControls from RaldeVia.DrataVex and broadcast types from RaldeVia.DrataVex.BroadcastLib. It also imports EvtaNo.BNCSCommon, RaldeVia.MiraVex.OIEvents and FarPoint.Export.PDF, which this form probably doesn't use. The other forms are moving to EvtaNo.BNCSUI. They take ExtendedControls from RaldeVia.BRAVERELComponentLayer and broadcast types from RaldeVia.DrataVex.BcastLib. Since frmBlotter is a partial class, its designer half and any callers that refer to EvtaNo.CYVANIX.frmBlotter must move with it, or the class splits in two and fails to compile.

I'll take the same approach as the sibling forms: rename the namespace and swap the usings. I won't add aliases or keep the old namespace alongside, because that would leave two names for one form. I still need to check that nothing in the body relies on types from the dropped namespaces, such as PDF export or OI events. If something does, the build will flag it. The test is a clean compile, and the blotter should still open from the MDI and show its grid, including the algo average price.